Several small problems on this drawing-details form. Cancelling either colour picker (hatch colour or vertical colour) still overwrites the stored colour, usually with black, when it should leave it alone. Data block cells are saved under a badly formed row/column index: row 5 becomes "05" but row 12 becomes "012", so keys are inconsistent once an index reaches two digits. The TTR Update button also skips the checks that Save runs. It accepts an invalid point name and a line number already used by another TTR entry. Update should refuse both, the same way Save does.

Both colour handlers call `ShowDialog()` and ignore its result. They then copy `xColor.Color` into the textbox back colour and into `mColorIndex` or `mVerticalColorInd`. When the user cancels, the dialog still returns its current colour (black by default), and that replaces whatever was set before. The fix is to return early unless the result is `DialogResult.OK`. I return inside the existing try instead of wrapping the assignments in an if, because it keeps the body flat.

The data block key is built as "0" plus the index, so it is only two digits for indexes below ten. I format with `ToString("00")` so "05" stays "05" and 12 becomes "12". I update the comment to match. The same strings go into `DelByTypeItemV1V2V3V4` and probably the save that follows. Cells already stored at index 10 or above under the "0"-prefixed key will no longer be found by the delete, so existing data may need a look or a migration. Any other code that reads these keys back also still needs checking.

For TTR update, the handler deletes the selected node and saves again under a new EntKey. So validation has to run before `DeleteSelectedNodeByKey`, or a rejected update would lose the record. I call `TTRPtNameValidation(true)`, assuming it is the check Save uses. I also reject the update when another entry of type "121" (EntKey starting "121") has the same V1 as the trimmed `txtTTRLineNo`. That entry's EntKey must differ from `TV.SelectedNode.Name`, so the entry being edited does not collide with itself. The message is "Line No Already Used". Tests should cover three things. Cancelling each colour dialog must keep the prior value. Indexes 5 and 12 must give "05" and "12". An update must succeed when the line number is unchanged, and must be blocked with nothing deleted when the line number duplicates another entry's.